The German spell checking setup misbehaves in three ways. When initialization runs more than once, the same custom dictionary object is reconfigured, reloaded and added to the shared dictionary collection again, which can leave duplicate entries in that collection. The second spell checker instance does not get the suggestion preparation and form-showing customizations the rest of the app relies on, so its dialogs and suggestions look different. And the backup of a user's personal word list to the public folder probably never runs, because it looks for a file name that is likely not the one actually used. All three should behave consistently.

Right now, when the German dictionary file exists, the code mutates the single field spellCheckerCustomDictionary1 (alphabet path, cache key, de-DE culture, path, Windows-1252 encoding, case sensitivity), calls Load on it and adds it to SpellCheckerCustomDictionaries. Nothing checks whether that instance is already in the collection, so a repeated initialization reloads a dictionary that is live and adds the same reference again. I want to keep the field for the first pass but, if the collection already contains it, build a fresh SpellCheckerCustomDictionary and configure that instead. I prefer that over skipping the block entirely, because the dictionary path may differ between runs and a fresh load picks up the current file. Whether the old instance should eventually be removed still needs a look; I am leaving it for now.

Separately, _spellChecker1 is created with an object initializer (Word form type, mixed-case words not ignored) but never subscribes to events. I am wiring PrepareSuggestions to _spellChecker1_PrepareSuggestions, and CheckCompleteFormShowing and SpellingFormShowing to the shared _spellChecker_CheckCompleteFormShowing and _spellChecker_SpellingFormShowing handlers, so it behaves like the other checker. I need to confirm _spellChecker1_PrepareSuggestions exists with the right signature, and, if this creation path can run twice for the same object, make sure handlers are not attached twice.

The backup step builds a FileInfo from Common.GetLocalPath(DirName) plus "Custom.dic" and copies it only if it exists and is non-empty. The name I am switching to, "Costum.dic", has an unclear spelling, but it is probably the name under which the user's list is actually written elsewhere; I still need to check that the writer really uses it, since if it doesn't the backup stays silent either way.

Tests should pin down that running initialization twice leaves exactly one reference to any given dictionary instance in the collection, that the loaded dictionary has de-DE culture, Windows-1252 encoding and case sensitivity on, that a non-empty local word list under the expected name is copied to the public folder with the user and date in the file name, and that an empty or missing list produces no copy.